The Modbus gateway map files under FENTATIA.Model.GatewayModbus.Map still import the old ObjectModel.GatewayModbus namespaces, and they carry a pile of unused usings. With the register enums moving into the Model project, these files need to follow the move and compile cleanly.

This map file imports FENTATIA.ObjectModel.GatewayModbus.RegEnum as a namespace and uses the register enums from it. The sibling map files are changing to take RegEnum from FENTATIA.Model.GatewayModbus, and they use it with "using static" and aliases like Fun = FENTATIA.Model.GatewayModbus.RegEnum.Fun. That suggests RegEnum is now a type whose nested enums must be brought in statically, so I switch this file the same way. Adding a plain namespace using would not bring those nested members into scope.

While I'm here I drop imports that look unused in this file: Common.Used, Core.Register, ObjectModel.DataAccess, FnAlarm and Genericproperty.Rtc. The remaining references still need a look to confirm nothing resolved through those namespaces. Extension methods are the likely trap. The other map files and the gateway model files need the same treatment. The test is simply that the project builds and the map output stays unchanged.